Opening a training-type building (barracks troop training, spell factory, troop-spell container, the castle's general window, or the mercenary camp) shows only that building's window. Nothing lets the player see or jump between their other military buildings, and nothing gives these windows a shared close control. The wanted outcome: whenever any of these windows opens, a navigation strip comes up too. It shows one thumbnail per military building, with the current building marked as selected. Its close button dismisses both the strip and the open train window.

Right now each Show method in WinMgr (ShowTrainTroops, ShowTrainSpells, ShowTrainTroopSpells, ShowTrainGeneral, ShowMercWin) sets up its own window and animates it active, and that is all it does. ShowTrainGeneral is a one-liner that ignores its castle argument. There is no shared component across these windows, so the missing navigation is simply something nothing creates yet.

I'll add a lazily built trainNavWin property that follows the same pattern as the neighbouring trainSpellsWin accessor. It pulls "TrainNavWin" from the prefab, takes the existing TrainNavWinController or adds one, registers it in m_registeredControllers, and calls Init once. Each of the five Show methods then calls trainNavWin.Show with the entity being opened, so the strip knows which thumbnail to highlight. I'm putting the call in WinMgr rather than inside each window controller. That keeps the five windows untouched and puts the "open the nav alongside" rule in one place. ShowTrainGeneral needs expanding to a block body to fit the second call. The m_trainNavWin field has to be declared, probably beside the other window fields. The controller needs Show(EntityController), navgrid and closeButton, and a close handler that also hides the active train window. That handler's wiring still needs a look.

The test should start at home with one barracks and force the nav inactive first. The prefab is kept, so the nav may start active, and the test must prove the train window is what opens it. After opening the barracks window, it should check that the nav is active, that navgrid has exactly one child, and that the child's "selectedsprite" is active. Clicking closeButton should deactivate both the nav and the train window, with no problems logged.